The payment gateway reconciliation form runs reconciliation on a repeating timer. When a run takes longer than the scheduled interval, the next tick starts a second run on top of the first. Two runs then work on the same transactions and update the same labels at once. A tick that arrives while a run is still going should be skipped, so that only one reconciliation is ever in progress.

Right now `tmPGService` is a `System.Threading.Timer` that calls `BeginReconcilation` after one second and then every `iScheduleTime` milliseconds. That timer fires its callback on thread-pool threads whether or not the previous callback has returned. The existing comment even says nothing prevents re-entry. So a slow run overlaps the next one, and two callbacks reset `lblProcessTranCount` and process transactions at the same time.

I'll add an int field, `nReconRunning`, and begin the callback with `Interlocked.CompareExchange(ref nReconRunning, 1, 0)`. If the field was not 0, the tick returns at once. I reset the flag with `Interlocked.Exchange` in a `finally`, so an exception logged by the catch block can't leave the guard stuck. I prefer this to a `lock` because a blocked tick would just queue up behind the running one, which is the wrong outcome. Stopping and restarting the timer with `Change` around each run would also work, but it is easy to get wrong if an exception skips the restart. Skipped ticks are not made up later; the next tick after the run finishes simply does the work. The comment near `tmPGService.Change` needs updating to describe the guard. A test should show that a run taking longer than the period never overlaps another, and that a run which throws still lets the next tick go ahead.